The delegate behind the `Settings.toTranslateLanguagesChanged` event is named `toTransLateLanguagesChanged`. That name has a stray capital "L" and leaves off the "Handler" suffix that its sibling `initialLanguageChangedHandler` uses. It reads like a typo and is confusing next to the event's own name. Subscribers must now refer to the delegate as `toTranslateLanguagesChangedHandler`, so the naming is consistent and easy to read.

In `Settings`, two delegates are declared side by side: `initialLanguageChangedHandler` and `toTransLateLanguagesChanged`. The second one differs from the first in casing ("TransLate") and has no "Handler" suffix. It also almost matches the event that uses it, `toTranslateLanguagesChanged`, differing only in the capital L, so the delegate type and the event are easy to confuse. The type appears in the backing field `_toTranslateLanguagesChanged`, in the event declaration, and in the casts around `Delegate.Combine` and `Delegate.Remove` in the explicit add/remove accessors. I'm renaming the type to `toTranslateLanguagesChangedHandler` to follow the existing `...Handler` convention. I'm leaving the event and field names alone, because subscribers already use the event name and it is spelled correctly.

This is a breaking rename of a public type, so every reference outside `Settings` has to be updated too. The main form subscribes with `new Settings.toTransLateLanguagesChanged(...)`, and a UI test declares a local of that type. Both need the new name. I'll search the rest of the project for the old spelling in case there are more references. Behaviour stays the same: the signature is still void with no parameters. The build succeeding, with the existing test still raising and observing the event, is enough to pin this down.